The menu tests never check what happens when a player links a Google account that already belongs to a different game account and chooses to keep the data on this device. We need coverage for that path. The Google link should move to the current account. The other account should lose it. The player should stay signed in as themselves. A regression here could quietly leave the Google link with the wrong player.

The existing tests in MenuTests drive the game through GameHost, Session.Send and Engine.Run. The neighbouring logout test covers unlinking. What isn't pinned down is the conflict case in the config scene. The player taps Google sign-in, the signed-in Google identity is already attached to another server account, and CConfigMng shows accountDataPanel so the player can pick which data to keep. After sign-in, GlobalData.Instance.accountData probably holds the other account's info. The "keep current data" choice goes through OnClickedCurrentDataCheckbox, OnClickAccountDataPanelOk and OnClickAccountDataConfirmPanelOk. This step has to transfer GoogleId to the local account and clear it from the other account.

I'll add a test that creates the account "other11" with GoogleId "g11@example" and nickname "Linked". It sets GAME_SIGNIN_EMAIL so the sign-in resolves to that identity, then enters the menu as "menu11". The test asserts the panel is active and shows "Linked". After the keep-current sequence, it asserts the store entry for "menu11" now carries the Google id, other.GoogleId is empty, and CUserData.Instance.userId is still "menu11". Teardown matters because of shared static state. I log out of GooglePlus and clear the environment variable at the end so later tests don't inherit a signed-in identity. If an assertion fails, that cleanup never runs, so try/finally is probably worth considering.